When the central server reports a quota limit with no wait time, or says the port is closed, SessaoDeEscuta pauses for a local one-minute constant. Both cases use the same magic value. Each fallback pause should have its own name at class level so it can be found and tuned.

Right now ObedecerAsync declares a local `umMinuto` of 60. It passes that value to PausarPorOrdemDaCentral in two places. One is for DesfechoDoBloco.Cota when resultado.EsperarSegundos is not greater than zero. The other is always for DesfechoDoBloco.PortaFechada. These are two separate policies that happen to share a value. A name that describes the duration, not the reason, hides that. It also means changing one case would silently change the other.

I'll drop the local constant and refer to two class-level constants, SegundosDeCotaSemNumero and SegundosDaPortaFechada. They probably both start at 60 so behaviour stays the same, but I still need to declare them on the class. I'll keep the condition that prefers a positive EsperarSegundos, so zero or negative values still fall back. A test should check three things. A positive EsperarSegundos is honoured. Zero uses the quota fallback. PortaFechada ignores EsperarSegundos and uses its own constant.